The quick mute button's calls into the shared panel helper still use the argument name `depth`. That name wrongly suggests layering or sort order, when the value seems to set the panel's corner rounding. The helper's parameter now probably goes by `radius`, so these calls need to match it. The button and the bars of its "X" should look and behave exactly as before.

In `QuickMuteButton.Create` I call `UiKit.Panel` twice with named arguments. The round background gets `depth: 40` and each bar of the mute cross gets `depth: 3`. The new callers in other files pass this value positionally after the colour, as in `UiKit.Panel("Dim", …, 0, true)`. From that pattern the fourth parameter looks like a corner radius, and it probably carries the name `radius` now. A named argument with the old name would then stop this file from compiling. I am only renaming the argument at these two call sites and keeping the values at 40 and 3. Switching to positional arguments would also compile, but naming it keeps the intent clear next to `raycast:`.

Nothing visual should move. The background's sprite is replaced with `UiKit.Circle` right after it is made, so its radius matters little anyway. I should still check that no other caller in the project passes the old name. The test to run is simply that everything compiles and the mute button looks the same.